When a friend is deleted successfully, the friend window drops that entry from the displayed list, but the friend count label does not update. The deleted friend also stays in the account's friend tip list. After a confirmed deletion, the count should be correct and the removed friend should be gone from that tip list, so the UI and account data stay consistent.

Right now the handler for MSG_MB_ACK_DELETE_FRIEND is a one-line inline check in the switch. It calls FriendWindow.Instance.RemoveCharacter() only when the message extra is 0 and the window exists, and it does nothing else. Because of that, the label that SetFriendLabel maintains keeps its old count, and CAccountData's FriendTipList still holds the deleted character's ID. I'll move the handling into its own method next to OnFriendList, so the switch stays a simple dispatch table like its neighbours and the extra steps aren't crammed into one line.

The method returns early on a nonzero extra or a null window, which keeps the existing guard. Order matters. I have to take m_character.Info.uiCharID for the FriendTipList removal before RemoveCharacter runs, because that call probably clears or changes the selected character. Then I refresh the label. It still needs a look whether m_character can be null when the ack arrives. A test should confirm that after a successful ack the count label drops by one and the ID is gone from FriendTipList, and that a nonzero extra changes nothing.